The shop test fixture sets up the weapon shop's categories, but it keeps no handle on the list it builds. Tests that want to inspect or tweak those categories, such as adding a hidden weapon to the Rifles, have to reach into the shop controller's private `categories` field through reflection. That ties the tests to a private field name on `ControllerSelection` and adds noise to them. The fixture should expose the category list it builds, so tests can use it directly and no longer need reflection.

Right now the static `Scene` setup creates the `ControllerShopWeapons` and builds an inline `List<ShopWeaponCategory>` of four categories: Pistol, Shotgun, Rifle and Sniper. Rifle holds a visible M16 and a hidden Sniper item. It hands that list straight to the private `categories` field of `ControllerSelection<ShopWeaponCategory, ShopWeapon>` by reflection. That reflection stands in for the engine filling serialized data, so it belongs in the fixture. But the list is never kept, and `ShopTests` has to repeat the same `GetField("categories", ...)` lookup to get it back.

I'll add a public static `ShopCategories` field on `Scene`. I'll build the same list into it, with the same contents and order, then pass that same reference to `SetValue`. Because it is one object, a test that changes `Scene.ShopCategories` changes what the shop sees. The test that inserts a hidden weapon ahead of a visible one in Rifles depends on that. A copy would quietly break it. I'll keep the reflection write in the fixture and add a comment saying it mimics the engine's serialization. The other choice would be a public accessor on the controller, but that changes production code just to suit tests.

In `ShopTests`, the reflection read becomes `Scene.ShopCategories`. The `System.Reflection` and `System.Collections.Generic` usings there are probably unused after that, so I'll drop them. The existing test should still pin down that only visible categories and items are listed, in order, with their availability. It now goes through the shared reference.